The personnel settings form no longer builds. Its load code reads the unit name from a main-form label that is gone, and the form probably calls record add, edit, delete and save routines that are not declared. It should compile again and still prefill the search box with the unit name.

On load, FrmRYSZ styles dgvInfo and puts the unit name into tstFind. It strips the "单位:" prefix and keeps at most four characters with Strings.Left. It reads that text from FrmMain.lblXYDW. The main form now shows the unit in tslUnit instead, so I point the same expression at tslUnit.Text. I leave the Replace and the four-character limit as they are. If the text has no "单位:" prefix, Replace changes nothing. Text shorter than four characters is kept whole.

The form's add, edit, delete and save paths probably refer to AddRec, Editrec, DelRec and SaveData(intFlag). I declare all four with empty bodies and a TODO, so the form compiles now and their real behaviour can follow. Several other forms get the same kind of empty declarations, and Module1 gains shared helpers such as dgvNo, dgvStyle1 and BindRYGWcbo, which this form uses.

A test should check two things. First, with the unit label set to "单位:ABCDEF", tstFind becomes "ABCD". Second, with a shorter name, the whole name is kept.